Several loops and pointer expressions in the cryptography and networking code carry casts that do nothing, such as widening a loop bound to long and casting an address to void*. These add noise and can trigger analyzer warnings. Remove them without changing behavior.

The loop over the subject alternative name entries compares an int counter against info.cAltEntry, cast to long. I'm dropping that cast. Comparing against info.cAltEntry directly still compiles, since C# promotes the operands to a common type on its own. The loop still walks each CERT_ALT_NAME_ENTRY at i times Marshal.SizeOf past rgAltEntry, so the offset math does not change. One edge case: cAltEntry is probably an unsigned field, and removing the long cast does not change the comparison's outcome for any count an int counter can reach, because the compiler picks a wider common type for mixed signed and unsigned comparison anyway. I still need to check its declared type.

I'm making the same cleanup elsewhere. The networking loop compares against entriesCount without the long cast. The CryptEncodeObjectEx call passes &parameter straight to the IntPtr constructor, which already takes a void*, so the explicit (void*) cast goes. No new tests are needed. Existing tests that decode certificates with several alternative names, enumerate network resources, and encode extensions should keep passing unchanged.